The generated Opportunity Dossier From Scratch controllers don't build cleanly. The parts of the support-view controller name different base classes, so the compiler rejects the partial class. Every part should agree on one base class so the Tendering project compiles.

Several files declare parts of the partial class OpportunityDossierFromScratchSupportViewSupportControllerGenerated. Each part spells its base class with a different namespace: AlneDex.BLTemplate.Mvc.BusinessLine, Fenlalio.CommonLibrary.MvcBase.Controllers and Fenlalio.CommonLibrary.MvcLib.Controllers. C# requires all partial declarations to name the same base type, so this fails to compile. OpportunityDossierFromScratchControllerGenerated has the same kind of hard-coded prefix, AlneDex.Shared.Util.

I could pick one fully qualified name and copy it everywhere. I'd rather write the bare names BusinessLineSupportControllerBase and BusinessLineControllerBase in every part and let each file's usings and enclosing namespace resolve them. That way the generated code stops baking in a location that may not even exist. The risk is that each file resolves the name differently, or that two imported namespaces both contain the name and the reference becomes ambiguous. That is probably why I am also trimming unused usings in these files. I still need to check each part's usings and confirm they all resolve to one type. A full build of the project is the real test: the partial class must compile with a single base type and no ambiguity errors.